Two failures are silently lost today. A mapping method that names a reference number no node holds is dropped instead of being reported when the mapping structure is built. Saving a format tree to a path that cannot be written reports a rule-generation failure instead of the real write error. Both should surface their true cause, so users can tell what actually went wrong.

In the mapping code, the catch block around method parsing catches every System.Exception and handles it through the FormFDT form. That covers MappingFunctionParseException, SystemParameterNotFoundException and ReferenceNumberNotFoundException too, so BuildMappingStructure() never sees them and never shows a message box. I'll rethrow exactly those three and leave every other exception on the existing path. A test should set a field's MappingMethod to "%R1" when no node holds reference 1, answer the MessageBoxForm dialog, call BuildMappingStructure(), and assert the box appeared.

In SaveFormatTree, the finally block always runs GenerateRules(path) and throws an IOException when it fails. When the tree itself could not be written, that IOException replaces the original error. I'll track a flag that is set only after wt.Flush() succeeds, and throw the rules error only when the write went through. Saving to the temp directory itself, which is not a writable file, should then let the UnauthorizedAccessException escape. The test asserts that type.